The style derivation in EstiloVista.Derivar hard-codes unexplained ratios (4.2857…, 1.4285…, 7.1428…, and a 0.5 factor) for title height and separations. Nobody can tell what these numbers mean or where they also live, so changing the paper proportions risks drift between places. The derived values should stay numerically identical, but each ratio should be defined once and have a name.

Today Derivar computes the shared separation as alturaTexto times 4.285714285714286 times 0.5. The title height is alturaTexto times 1.4285714285714286, and the title separation is alturaTexto times 7.142857142857143 times 0.5. The summary describes the title as 10/7 of the base height, but the literals don't say so. The 0.5 shows up twice with no explanation. These are probably paper-layout proportions that belong with other paper measurements. I want them as named values on MedidasPapel: FactorSeparacionValores, FactorTitulo, FactorSeparacionTitulo, and a common AjusteSeparacion for the 0.5. I won't fold the 0.5 into each factor, because keeping it separate keeps the base ratios recognizable and the adjustment in one place.

The results must not move, since styles saved in drawings and the legacy path in Leer depend on Derivar producing the same numbers. The constants therefore have to hold exactly the current double literals. Any other code that uses these ratios probably needs a look to point at the same names. A test should check Derivar's outputs for a sample height against the current literal products, and that the title height is 10/7 of the input.